In the form's designer setup, the install path text box gets the name meant for the discriminator text box, and the discriminator box never receives its own name. The browse-folder dialog is also left undisposed after each use. Both text boxes should carry correct names, and the dialog should be released.

Inside the designer initialization block for discriminatorTextBox, the code sets AcceptsReturn and applies resources to discriminatorTextBox. Then it assigns "discriminatorTextBox" to this.installTextBox.Name. This is a copy-paste slip. installTextBox ends up renamed, and discriminatorTextBox keeps whatever default it had. Anything that looks controls up by name, or logs them by name, will get the wrong one. The fix is to assign the name to discriminatorTextBox. installTextBox's own Name assignment probably lives in its own block, and I should check that it still sets its proper name.

Separately, installBrowseButton_Click creates a FolderBrowserDialog and never disposes it. Wrapping it in a using statement, with the existing if as its body, frees it when the handler exits. The behavior of setting installTextBox.Text from SelectedPath on OK stays the same. A test should check that each text box's Name matches its field.